Reaching any manager singleton means writing the long generic form, SingletonMonoBehaviour<UIManager>.Instance, at every call site. This makes lines long and hard to read. The same is true for DataManager, SoundManager, ShopScript and the others. Every call site in the project should use the plain form, such as UIManager.Instance, with behaviour left exactly as it is.

In this drag handler the code reaches UIManager through SingletonMonoBehaviour<UIManager>.Instance in three places. The first is closing the detail view when the horizontal movement is under 10 pixels. The second rotates displaying_MyPockle by dragDistanceX / 50 while dragging. The third spins it 0.5° per frame when no button is held. The classes already derive from SingletonMonoBehaviour<T>; WebViewManager, for example, is declared that way. So Instance is probably a static member on the generic base, and UIManager.Instance should resolve to the same static. That makes this a purely cosmetic rewrite. I'm not wrapping the calls in a local cached reference, because the aim is a consistent project-wide style and not a per-file helper.

The change has to go through every script using the long form: ZukanInfo, HeartScript, WebViewManager, DragImage and the rest. Each type being shortened needs a check that it really inherits SingletonMonoBehaviour of itself, or the shorter name won't compile. No logic changes. A test only needs to confirm that tapping still closes the detail view and that both rotation paths behave as before.